The damage routine in the battle manager has local names that mislead anyone reading it. `jobRate` holds the Ranger job skill level, not a rate. `ad` does not mean "this is an AD attack". It means a buff with the `Attack_Type` stat matched the attack type. `cd2` sits right next to the character data `cd` but holds Ranger skill data. These names make the crit and damage branches easy to misread during balance work. I want them to say what they hold, with damage and crit results exactly as they are today.

This method works out inflicted damage in three steps. First it reads the Ranger job skill level into `jobRate` and uses that to fetch `jd`. Next it walks `playerData.buffList` and sets `ad` when a skill targets `AllyAD` with an AD attack, or `AllyMD` with an MD attack, and its `skillStat` is `Attack_Type`. Finally it branches on `cd.attackType` and on `ad` to choose the damage formula. Later, when `jobRate >= 1`, it fetches the Ranger job skill data again into `cd2` and adds `cd2.value` to `addedCri`. After that, `ad` decides the attack-type handling near the end.

The logic is fine, but the names work against it. "Rate" suggests a multiplier, yet the value is a level passed to `GetJobSkillData`. `ad` looks like "attack is AD", which is confusing because it is tested inside both the AD and MD branches. The surrounding comment already says the buff changes which type the damage is measured against and which type the UI shows. `cd2` suggests a second character data object.

I'll rename them to `rangerLevel`, `attackTypeSwapped` and `rangerSkillData`. The code tempts me to go further and reuse `jd` instead of the second `GetJobSkillData` call inside the `>= 1` block. That would mix a behavioural change into a readability pass, and the comment about the null check on `jd` shows that lookup is guarded on its own. So I'm keeping the duplicate lookup for now. The same goes for the long two-clause condition in the buff loop: I'm leaving its shape alone and renaming only the flag it sets.

Each name has to change at every use within the method. For the flag that means the assignment in the loop, the two inner branch checks and the check near the end. For the level it means both lookups and the `>= 1` guard. I still need to scan the rest of the method for any other reads of `jobRate` or `ad`, since a missed one would fail to compile or, worse, bind to a same-named member. A regression check should show damage unchanged across four cases: AD and MD attacks, each with and without a matching `Attack_Type` buff. It should also cover Ranger level 0, where no crit damage is added, and level 1 or above, where `value` is added to crit damage.